When a union's attack on a base war point is lost, the base war battle view shows the wrong reward. It offers the win drop's gold, donation and items, and a won attack shows the defeat drop. The view should show the defeat drop for a lost report and the win drop for a won one.

Separately, playing back the battle can break when an attacking union drops out. The remaining union cards are not re-laid out correctly. They should close the gap and move into the leading positions, and playback should go on to the account screen.

The reward section branches on `isWin` of the first report in `reportKeysBuffer`. When `isWin == 0`, it reads `win_drop` from the monster's `UnionActivityMonsterConf` for the gold label, the coupon label and the item list. The else branch reads `defeat_drop`. A zero `isWin` means the attack failed, so the two branches are reversed. The fix is to swap which drop id each branch uses. I don't want to invert the condition, because the `haveDie.SetActive(false)` call sits in the `isWin == 0` branch and has to stay tied to that case. With the swap, a lost report reads the `dict_UnionDropConfig` entry for `defeat_drop` and then looks up `dict_DropConfig` through that entry's first `dropList` id.

The replay problem is in the step that removes a fallen union's card. It removes the card from `unionItemDict` by the report's `union_Id`, which shows the dictionary is keyed by union id. It then re-lays out the cards by looping up to `MainPlayer.mainPlayer.joinActivityUnionCharId.Count` and indexing `unionItemDict[i]`. That has two faults. First, the count comes from a list of member character ids, not from the unions still on the board. Second, `i` is a position and not a union id. When `i` is not one of the keys, the lookup throws. When it is a key, it positions the wrong card or misses some cards.

The obvious alternative is to keep indexing but switch to the union count. That still treats positions as keys. I'd rather copy `unionItemDict.Values` into a list and give each remaining card `ReturnUnionPosition(i + 1, ...)` with the same arguments as before. This relies on the dictionary enumerating the surviving cards in their original order. After removals with no new insertions, that is probably true. When the last union is removed, the list is simply empty and nothing is positioned. The union count label line is not part of this change.

A test should cover a finished base war where two unions attacked and both lost. The gold and coupon labels should show the defeat drop's values and not the win drop's. Playback should then remove the first union's card, the next two cards should take over the first and second positions that were recorded before playback, and the account panel should eventually open. The account panel's gold, which the test also checks, depends on code I still need to look at.